On the CSV import page, clicking Import clears the saved session data straight away, even when the upload does not go through. Users lose earlier state for nothing. Separately, the upload log message goes to the wrong place. Session data should be cleared only for a real import, and the log should be written per uploaded file name under the ImportExport folder.

Right now ButtonImportClicked calls ClearSessions() first, before checking FileuploadSPToStore.HasFile. So when no file is posted, the session state from the earlier import is thrown away even though nothing replaces it. I'm moving the call inside the HasFile branch, after the DataLoadSettings fields such as SupplierPartNumberKeys and StandardDescription are filled in and just before uploadFile runs. Clearing only happens when a file is actually coming in. ClearLiterals() stays at the top, since resetting the on-screen messages is harmless whatever happens next. One edge case: if uploadFile returns an empty path, the sessions are already gone. I accept that, because a file was submitted.

The log call passes filePath, the uploaded file's own path, as the target of WriteLogMessage.WriteToFile. Going by the name, that probably writes the log text into the uploaded CSV itself, which ParseCSV then reads on the next line. I'll point the target at Server.MapPath("~/ImportExport/" + FileuploadSPToStore.FileName) instead and keep the message text unchanged. I still need to check what WriteToFile does with that path and whether it can collide with where uploadFile stores the file. A test should cover both halves: pressing Import with no file leaves session values intact, and after a real import the parsed CSV data holds no log text.